The Home screen's Traits button opens the manager traits screen, but nothing fills the traits a career can pick from. Both a newly started career and one loaded from a save should come with their own set of available traits on that screen.

Right now the new-game coroutine awaits game.Init(clubID) and then hides the loading overlay without touching ManagerTraits. The load path runs CheckManagedClubPlayers and CheckManagedRetiredPlayers and then draws the in-game UI, also without traits. So the available traits list stays empty until something fills it. Traits are not saved, so a loaded career cannot restore its old set. The simplest fix is to call ManagerTraits.fillLevelManagerTraits() in both paths: after Init for a new game, and after the squad checks for a load, before the loading screen goes and the UI draws. I prefer this to filling the list lazily when the traits screen opens, because then every visit would reroll the traits.

Calling the fill a second time in one session, for example by starting a new game and then loading one, would pile extra traits onto the list. The fill therefore has to clear availableTraits before drawing new ones. A test should start a career, tap Home, then Traits, and check that Level2/Trait1 shows the name of getAvailableTraits()[0].